Several places in the UI and data code use meaningless local names such as rm1, culture2, handler2 and sTbl1000. These make the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In yesNoToBool, the resource manager for the current UI language is held in a local called rm1. The neutral-culture manager is held in rm2. The name rm1 says nothing about its role, and the same kind of naming shows up in the culture loop (culture2, handler2) and in the areabook family code (sTbl1000). I am renaming rm1 to resourceManager at its declaration, in the null check, and in the "TaskDialog_Yes" comparison. The neutral manager keeps the name rm2 in this file.

This is a pure rename. Nothing else changes: the null checks, the exact comparison against both managers' strings and the return values all stay as they are. The other renames follow the same rule.

No new test is needed beyond the existing coverage. If one is written, it should check that yesNoToBool accepts the exact localized or English "Yes" and rejects anything else, exactly as before.